The VIP silver-get window still uses the old singleton accessor, the old message-id enum and the old event names. The rest of the client, including the VIP window that hosts it, is moving to a single message-code table and a single UI event table. The window needs to match so it keeps building. It must keep receiving the money-tree info and purchase replies, and leaving it must still make the VIP window refresh its coin-get view.

Today the window reaches the message manager through `HMSingleton<MsgManager>`. It registers for the purchase reply `MsgId.SC_BuyVIPmoneytree` once at init. It registers for the info reply `MsgId.SC_GetMoneytree` on every open, just before sending request 2306. The reply handler branches on those same two `MsgId` values and parses `Msg.SC_VipMoneyTree` on the purchase branch. When the window closes on its own, it calls `CloseWindow(reDisplayFather: true)` and dispatches `EventName.ReShawVip`. The VIP window is moving to `SingletonGeneric<MsgManager>` and `MsgCode`, and it is changing `UpdateCoinGet` to listen on a `UIDefine` event. So the dispatch here has to use exactly that event, or the parent will never refresh after this window quits.

My plan is to rename one to one and keep the logic as it is. `HMSingleton` becomes `SingletonGeneric`. The purchase reply maps to `MsgCode.SC_VIP_MONEY_TREE` and the info reply to `MsgCode.SC_VIP_MONEY_TREE_INFO`, both in the registrations and in the handler's comparisons, so the two stay consistent. The close event becomes `UIDefine.Event_UiSliverGet_RefreshAfterQuit`, the same name `UI_Vip` subscribes and unsubscribes with. The literal request 2306 stays unchanged. I still need to confirm that the new codes carry the same numeric values the server sends. A test should check two things: a purchase reply still lands in the `SC_VIP_MONEY_TREE` branch, and quitting the window fires `UpdateCoinGet` on the open VIP window.